The check runner still refers to the language values as `Language.Ja` and `Language.En`. The rest of the code now uses `Language.Japanease` and `Language.English`, so these references no longer match. The runner should compile against the current enum and keep picking the same per-language path and request-form behaviour as before.

The runner switches on `SharedState.mainWindow.GetDescription().Language`. For each language it reports progress at 61 with a language-specific string, then awaits a check routine. `RunRequestFormCheckAsync` publishes the document message only when the language is the Japanese value and `RequestForm.書類名` is not empty. Elsewhere the code compares against `Language.Japanease` and `Language.English`, for example in the symbol list form, the duplicate symbol form and the word frequency panel. These short `Ja`/`En` spellings are out of step with that.

I could add alias members to the enum, but that would leave several spellings for one concept. Instead I point these three sites at `Japanease` and `English`. I keep the `Japanease` spelling as it is, because the other callers already depend on it and renaming it would spread further. The switch's other cases and the pairing of each branch with its check routine probably deserve a separate look, since the Japanese branch awaits `RunEnglishChecksAsync`. A test should pin down three cases: a Japanese description with a non-empty document name publishes the message, an English description skips it, and an empty name skips it.